The word game in English_Course misbehaves in several ways. When the user picks the reset action, the screen closes right away instead of clearing progress and staying open. With fewer than four meanings available, the new-game flow breaks. It can also fail when fewer than four random question indices exist. Playing the success or error sound repeatedly should not keep old media players alive. The game should keep working in all these cases.

In the handler that compares Action to StringTable.Get(3862), the code calls base.OnBackPressed() before it empties localPath1 and localPath2 and calls CreateMyBox1(). That call probably finishes the activity, so the reset ends up closing the game instead of rebuilding it. I'll drop the call so the reset runs on the open screen. ShowNewGame always inflates the GameResult popup, even though the game needs four choices. When MeanList has fewer than 4 entries, I'll skip the popup instead. The start button shows StringTable.Get(3848) and is made visible, isQueDone is set, and the method returns early. Similarly, the meaning loop runs j up to count (4) and calls randomnumbersQ2.ElementAt(j) without checking. Adding j < randomnumbersQ2.Count() to the loop condition stops an out-of-range exception when there are fewer indices. Code that later expects exactly four meanings still needs a look.

For sound, the success and error handlers call player.Reset() and then assign a new MediaPlayer.Create result. That leaves the old native player unreleased. Release() is the right call because the instance is thrown away right after. Tests should check that a reset keeps the activity open. They should also check that a small word pool shows the start button instead of a popup, and that many answer sounds in a row don't fail.